The test suites each work out where the save file lives on their own, by repeating the same combination of the data folder with SaveManager's file name and extension. MenuTests keeps a private copy of this, while FlowTests and GameplayTests inline it. Seeding a folder with a prepared save is also duplicated. The save location should be defined once for all tests, so a rename or format change means one edit.

FlowTests builds the save path inline three times with Path.Combine(dir, SaveManager.SAVE_FILE_NAME + SaveManager.SAVE_EXT_NAME): in SaveIsWrittenReadBackAndReplacedWhenCorrupt, QuitReplacesCompletedMissionsAndSaves, and the debriefing test that reads topScore and tacosTotal. GameplayTests does the same, and MenuTests has its own private saveFile helper. Its saved helper and GameplayTests' missions helper both create a new data dir, create the directory, and write JSON into it. Host already owns newDataDir and play, so it is the natural home for a shared saveFile(dir) and a withSave(json) that creates a seeded folder. Promoting MenuTests' private helper to Host is better than leaving one suite with its own copy while the others inline the expression.

In FlowTests, only the path expression changes. Each test still lets the game write the save through play("wait 4\n", "", dir) before reading or editing it, so withSave is not needed there. These tests create no directory themselves, so the new helper must not change when the folder comes into existence. The assertions on topScore, tacosTotal and currMissionStatus stay as they are. They should still pass unchanged, which confirms that Host.saveFile resolves to the same file the game writes.